The tricks tree in the menu has gaps when it is reached through the challenge's trick button before the tree has ever been opened. On that first opening, the challenge's gesture should be marked with its icon. Only gestures above the player's level should be locked, and the challenge's trick should be visible in its list. The unlock-gesture dialog should also show its price. Escape should close the purchase popup and leave the tree on its trick list, rather than forcing a click on the close button. The test for this area should cover all of it.

The current test opens the tree with TricksButton and waits for `tree.parts` to fill. It then works through the level and unlock flow and closes the popup with `PermanentContainer/PopupWindow/window/close`. The ChallengeTrick path comes only after the home-view checks, after the tree has already been built and used. That case is the easy one: the parts exist and the challenge marking only has to find a leaf. A first opening straight from ChallengeTrick, where marking and building happen in the same step, is never exercised. The test checks `InChallenge` but not whether `challengeIcon` is shown, and it never checks which gestures carry `@lock`.

I want the challenge path to run first, straight after the menu loads. I get `MenuOperations` at the start instead of the end so that `menu.viewName` can be checked as "tricks". There is no TricksButton click and no wait on `tree.parts`, so the test now depends on ChallengeTrick building the tree by itself. A small lambda finds a `UIGesture` by name. With it I check that "skill 87" is in the challenge and shows the icon. "skill 83" must not show the icon and must be locked. "skill 8" must be unlocked. This pins down that the lock follows the level rather than being applied everywhere. Then I open skill 8 and skill 87 and check that Frontflip's marker image is active, as before.

After that, two Escapes should take the tree back up to where the old TricksButton path began. The purchase part can then continue with skill 8, skill 83 and Backflip unchanged. If Escape backs out differently, those clicks will fail, so this also pins down how Escape walks back through the tree.

In the unlock part, I add a check that the dialog lists "price: 0.99 USD" next to "label: Unlock gesture 83". That way the store price has to reach the dialog and not just the label. I replace the close-button click with an Escape. After it, `Popup.PopupWindow.isActive` must be false and `tree.buyArea` must still be active. Escape should close only the popup and leave the tree on its list. The Frontflip step that follows depends on that list still being there.

The old ChallengeTrick block at the end goes away. The `menu` declaration there moves to the top, and the later `viewName == "home"` and missing-"Tricks" checks stay as they are. The behaviour these checks ask for probably needs changes in the skill visualiser and the popup's Escape handling, and those still need a look. The other area tests are also moving towards driving real menu buttons and Escape instead of building prefabs. That fits this approach better than calling the tree's methods directly.